When a recorded game is replayed and a seat other than the local player's declares a concealed kong, the replay does not remove the kong tiles from that seat's open hand. Either the wrong tiles, such as the leftmost ones, disappear, or the hand keeps them. The replayed hand then no longer matches what actually happened. During playback, a kong should take exactly its own tiles out of the declaring seat's visible hand, and the meld should appear in that seat's extra-card area.

In CardManager, the code that handles a kong or other meld removes the matching tiles from handCardsObjectList only when seatType is SeatType.Seat_1. It also discards lastGrabCardObject only in that case. For other seats, the hand is probably treated as face-down backs with no values, so nothing is matched by cardValue. In playback mode every hand is shown face up with real values, so that assumption breaks. I plan to widen both Seat_1 checks to also apply when PlaybackManager.Ins.isPlaybackMode is set. In that mode, the tiles listed in opData.handCardsToDeleteTable are then matched by value and removed. I prefer this to a separate playback path because the value-matching logic already exists. There is one trap: after the sort branch reinserts lastGrabCardObject into the hand, the field still points at a tile that now belongs to the ordinary hand. A later kong whose value matches could then destroy it twice or remove the wrong tile. I will null lastGrabCardObject once it has been placed.

The test extends the existing replay scenario. Before the game ends, server seat 1 sends a concealed kong (message 88, Type 3) of its highest tile. In replay, that seat maps to Seat_2. The test waits for ExtraCardPosSeat_2 to gain one child. It then asserts that HandCardPosSeat_2, sorted, equals the original hand with every copy of that tile removed. This pins down that the kong takes its own tiles and not the leftmost ones.